The memory snapshot calls its timings text a "label". That name says nothing about what the value is. The mapper already places it in the DTO's `Timings` field, and the class splits it into tCL, tRCD, tRP and tRAS. Anyone reading or calling the memory counters has to trace the code to learn that the "label" is really the memory timings string, such as "16-18-18-38". The accessor, the field and the docs should call it the timings text. Parsing behaviour and the mapped output must stay exactly as they are.

Today `SystemInfoViewModel` holds a `_label` string, exposed through `GetLabel` and a private `SetLabel`. In `Reset` it reads the string from a hardware section entry, then splits it on '-'. Up to four leading numeric parts become tCL, tRCD, tRP and tRAS, a non-numeric part is skipped so that timing keeps its previous value, and a null string is treated as empty. The value has one meaning, the timings text, but the name hides that. The mapper's line `Timings = memory.GetLabel()` shows the mismatch plainly.

I am renaming the field to `_timings`, the accessors to `GetTimings`/`SetTimings`, and updating the class summary and the parsing comment to say "timings text". I am not adding a second accessor next to the old one, because two names for one value would keep the confusion going. `GetLabel` is declared on `IBenchmarkCounters`, so the interface member must change in the same step, or the class stops satisfying it. Every caller then has to follow: `SysInfoMapper`, and the `GetLicenseRepository().GetLabel()` calls in `BenchmarkHeaderViewModel` and `BenchmarkScoreViewModel`, which probably resolve through the same interface. I still need to check whether other implementers or callers exist elsewhere in the project.

This is a pure rename, so behaviour must not move. The section and entry lookups through `StringResolver` stay as they are, and so do the split, the null handling and the skip-on-non-numeric rule. A test should feed "16-18-18-38" and check that `GetTimings` returns that text and the four timings are 16, 18, 18, 38. It should check that a null entry yields no exception, and that a non-numeric part leaves the earlier value in place. It should also check that the mapped DTO's `Timings` equals `GetTimings()`.